The class that reads the sample data of a RIFF wave file is hard to maintain because almost nothing in it has a meaningful name. The class, the format and chunk structures, their fields, and the winmm calls all go by short tags such as MX, XX and aab. Seek and open modes are bare numbers. One public property is named bytes-per-sample but actually returns the average bytes per second. I want the reader to say what it does, in the real Win32 terms and with honest public names, while behaving exactly as it does today.

The reader opens a file with mmioOpen and walks the RIFF structure: it descends into the RIFF chunk, then into the format chunk, reads the format, ascends, and descends into the data chunk. It records the data start from a current-position seek and the data length from the chunk size. Read and ReadSamples clamp to that data region, and Seek offsets positions by it. Every one of those winmm calls goes through entry-point aliases on VN that are overloaded under the names MX and XX. The structs AN and SN mirror WAVEFORMATEX and MMCKINFO with two- and three-letter field names, and the only clue to what the fields mean is a trailing comment. Modes appear as 0, 1, 16 and 32, sometimes with a comment and sometimes without. Reading `m_format.aab` tells you nothing, and one overload name hides seven different native functions.

The binding class already declares the real functions, the MMCKINFO struct with ckid, cksize, fccType, dwDataOffset and dwFlags, and constants such as SEEK_SET. So rather than renaming the aliases, I'll point the reader straight at those declarations and delete the alias block and the AN/SN structs. I'll rename VN to WinMM and GN to WaveReader. I'll also correct the mmioDescend and mmioOpen parameter names, which are currently mislabeled or nonsense. Keeping the aliases and just adding comments would leave two parallel sets of bindings for the same native calls, which is what made this confusing in the first place.

The property named BytesPerSample returns nAvgBytesPerSec, so I'll rename it to BytesPerSec. This is a public rename, so every caller of the old name has to be found and updated across the project. I'll also drop the unused `ret` locals in the Position setter, in ReadSamples and after the ascend. Their values were never read.

Behaviour has to stay bit-for-bit the same, and that drives several checks. The constants I substitute must carry the values the literals had. SEEK_SET is 0 and SEEK_CUR must be 1. MMIO_READ must be 0, MMIO_FINDRIFF 32 and MMIO_FINDCHUNK 16. I'll confirm each against its declaration.

AN was declared with Pack = 2 and field order wFormatTag, nChannels, nSamplesPerSec, nAvgBytesPerSec, nBlockAlign, wBitsPerSample, cbSize. WinMM.WAVEFORMATEX still needs a look to confirm it has the same layout. Otherwise reading cksize bytes into it could misplace fields or overrun. There is also an older hazard worth a look: the read passes the whole format chunk size. If a file's fmt chunk is larger than the struct, that is probably unsafe whatever the names are, but fixing it is out of scope here.

I also need overloads that take what the reader passes: mmioDescend with a ref parent chunk, mmioRead into a ref WAVEFORMATEX and into an IntPtr, mmioSeek, mmioAscend, mmioClose and mmioStringToFOURCC. Any that are missing have to be declared with the right signatures.

A test should open a known PCM wave file and pin down Channels, the sample rate, the bits per sample and BytesPerSec. It should check that Length counts frames, so 1000 bytes of 16-bit stereo gives 250. It should check that Seek with SeekOrigin.Begin is relative to the first sample byte. With data at 44 and 1000 bytes long, a position of 144 leaves 900 bytes, and Read and ReadSamples stop at the data chunk's end and then return 0. A file without a data chunk should still throw, and after that failure CanRead should report false.